Every journal message reaches the log store regardless of the per-journal minimum levels set in the daemon's logging settings, so a journal configured off or set to WARN still fills with debug and info lines. Messages below a journal's configured minimum level should be dropped.

Right now CELogAdapter takes only an ILoggerFactory and creates one category logger per journal (CENC.Start, CENC.Config and so on). Log maps the journal code to its logger and the JournalLevelCode to a LogLevel, then writes. Nothing in that path knows the configured minimum per journal, which is why the settings have no effect. I'll inject ICeLoggerConfiguration into the constructor and keep it in a field. Log then picks the logger and its minimum together and returns early when the level is below the minimum. A minimum above FATAL, such as 255, switches the journal off.

Filtering in the adapter fits better than filter rules on the logger factory. The JournalLevelCode values, TRACE1 through TRACE5 included, are finer than LogLevel, so comparing before the mapping keeps them distinct. Whatever constructs or registers CELogAdapter now has to supply the configuration, and that still needs a check. A test should run a daemon with the device journal at 255 and the start journal at WARN. It should then confirm that no CENC.Device rows and no CENC.Start Info rows land in the journal, while AMR debug lines still appear.